Every battle action repeats two pieces of boilerplate. One turns the soldier upright toward a point, keeping that point at the soldier's own height. The other digs the animation library out of the avatar, guarding against a null avatar each time. The copies can drift apart, so these behaviours should be defined once and shared by all actions.

In the melee attack action, the soldier is turned toward the victim by copying the victim's position, forcing its y to the executor's height and calling LookAt with Vector3.up. After running home, it repeats the same three steps toward victimPlace. The animation library comes from the ternary executor.Avatar != null ? executor.Avatar.AnimLibrary : null. The distant, grenade and teleportation actions each carry their own copy of these steps, while the regeneration, bonus and provoke actions carry only the library lookup, and so does WaitForAnimation in BattleAction.

AnimatedSoldier already has an AnimLibrary property with that same null check, but it is protected. I will make it public and document it. I will also put a protected static Face helper on BattleAction, where every action can reach it. The helper belongs on the base action, not on the soldier, because the turning is staging logic owned by the actions.

Behaviour must stay the same. The height flattening keeps soldiers upright when the target stands on a different level. A soldier with no avatar still gets a null library, so the action skips the animation. WaitForAnimation keeps its own null check on the soldier itself.

A test should pin down that facing a raised point leaves the soldier's rotation purely about Y. It should also check that a soldier without an avatar reports a null AnimLibrary.